Several event handlers in this image-editing form are cluttered with throwaway locals: values copied into a temporary only to be used once, colours assigned to variables before being passed on, decimals built up in steps, and redundant casts. This makes the handlers harder to read and review, and obscures what each one actually does. I'd like these handlers tidied so each value is used directly where it's needed. Behaviour must stay exactly the same: the same labels, colours, matrix entries and effect parameters, the same repaint requests.

The handlers all work correctly today, but they carry a lot of scaffolding. In two places the owner form is copied into a local Form just to call Invalidate on it. The focus rectangle around the source area copies srcrect1 into r1 and the two colours into f2 and f3 before calling ControlPaint.DrawFocusRectangle. The size label copies neww and newh into tmpw and tmph. The HSV scroll and mouse-up handlers declare t1, t2 and t3 only to hold a trackbar value for one ToString call, and the scroll handler also builds a Color c1 just to assign panel2.BackColor. The text box colour logic uses bcolor and wcolor for nothing more than Color.White and Color.Black. None of these temporaries is read again, so I can fold each into its single use.

The parts that need care are where a type might quietly change. For the vignette parameter the code multiplies vig_up_dn.Value by a Decimal built from 100 and passes the product to Convert.ToSingle. If I multiply by the literal 100 instead, the int converts implicitly to decimal, so the arithmetic stays in decimal and the result is the same. The existing comment still holds: the default of 2.0 still sends 200. The colour-matrix entries cast a byte channel to float before dividing by 255f. Dividing a byte by a float literal already promotes to float, so the cast adds nothing and dropping it leaves Matrix00, Matrix11 and Matrix22 unchanged.

The text box colour comparison also needs checking. It currently compares TalkBack.font_color against a local that holds Color.White. Comparing against Color.White directly uses the same Color equality, so a font colour that matches today still matches, and one that doesn't still won't. The order of operations stays the same: set White, then switch to Black if the font is white, then Refresh. Likewise, in the owner-invalidate paths, TalkBack.activeForm is still set to 1 before the repaint request.

I'm choosing plain inlining over restructuring. The scroll and mouse-up handlers share an identical three-branch block that updates the value labels, and pulling that into a helper is tempting. But that adds a new member and goes beyond a readability pass, so I'll leave the duplication. The leftover declarations in the scroll handler (v, m, n, f, r, g, b and the ri/gi/bi ints) are all still used by the HSV-to-RGB math, so only c1 and the t variables go.

On edge cases, this.Owner.Invalidate() throws exactly as f1.Invalidate() would if there is no owner, so that risk is unchanged rather than new. The focus rectangle keeps White as the foreground argument and Black as the background, in the same positions. The size label keeps its "w x h" ordering with width first. Nothing outside this file should depend on these locals, since they are all method-scoped.

Testing is mostly about showing nothing moved. A check on the vignette parameters should confirm that the default up-down value of 2.0 yields 200 in parmlist[1], and that 0.2 and 5.0 give 20 and 500. For the colour matrix, a known TalkBack.color such as R 255, G 128, B 0 should produce diagonal entries of 1, 128/255 and 0. The text box should have a black background when the font colour is white and a white one otherwise. The HSV labels should show the raw trackbar values after both scrolling and releasing.